On the order confirmation step of the shopping cart, the "edit" links (goods, address, delivery method, payment, invoice) do not take the shopper to the right page. They resolve relative to the page's own folder instead of the site's cart pages, and the return target tacked onto them is malformed. Each link should open the correct cart step, jump to the right section for consignee-related edits, and bring the shopper back to the order information step afterwards. Otherwise customers cannot correct an order before placing it.

LoadLink builds two strings from UrlLink.GetShopCartLink(ShopCarStep.OrderInfo). One is url, with a "?url=" prefix. The other is returnUrl, with an "&url=" prefix. When the Consignee2NeedLogin setting is "1", returnUrl is replaced by url. The goods edit link is the Goods step link (called with true) followed by url. The four consignee edits are the Consignee step link followed by returnUrl and an anchor from "#infon01" to "#infon04". Two things break these addresses. The step links are used as bare relative paths, so from this page they resolve under the current directory rather than the cart's location. And the hand-written "?url=" or "&url=" prefix does not fit what the true-flagged GetShopCartLink call yields, so the return target comes out wrong.

I will prefix each edit link with "../../" so it climbs out of the current folder. I will drop the hand-built query prefixes and append the bare order-info link. That relies on the true-flagged step link already ending in a form that takes the return target directly, which I still need to confirm in UrlLink. Any other page that builds these links the same way probably needs the same look. The "../../" depth is tied to where this page sits, so moving it would break the links again.

With both strings now equal, the Consignee2NeedLogin branch has no visible effect. I'll leave it in place for now, but it deserves a second look.

A test should render the page and check each edit href. Each should start with "../../", carry the order-info link as its return target, and keep the right "#infon0x" anchor. It should pass with the setting at "1" and at another value.